When an update operation changes only regions and no channel, the region changes are never saved, and their stale measurements are never cleared. Region limit changes should always be applied, and measurements cleared where the alarm or warning limits differ. Progress should also reflect region work rather than folding it into a channel step. When measurements are cleared, the purge along the parameter link chain misses the parameters at the far end of each link, so old data that no longer matches the new limits stays behind. It should remove every parameter reached in the chain.

In UpdateDOs the loop over m_Updated.m_arrRegions sits inside the per-channel loop, right after sqlCommUpdateParameter.ExecuteNonQuery(). AddUpdatedPropId lets each region through only once, so regions are not updated twice. However, the whole region pass depends on there being at least one updated channel. The existing comment says so: "If no channel is updated, this loop is never reached." An operation that changes only a region's alarm or warning levels therefore skips the comparison with the stored limits, skips DeleteMeasurementData, and skips SetOperationsBase.UpdateRegion.

The region work does not depend on any particular channel. It reads the stored limits by region identifier through sqlCmdregionsInf and clears measurements for all channels, passing Guid.Empty as the channel. So I will move the region loop out of the channel loop so it runs once after it. The channel loop keeps its own progress step, stop check and SendProgress. The region loop gets its own increment of m_CurrentPercents, an IsStopped check and progress after each entry. I prefer this to forcing a pass when no channel is updated, because that would be a special case. Running the pass unconditionally is simpler and matches how the regions are keyed. AddUpdatedPropId stays, because the same region can appear under more than one ParameterProperties key. The increment sits outside the AddUpdatedPropId check, so skipped duplicates also advance progress. I will also correct the summary comment to say regions are processed after the channel loop.

This changes the number of progress steps. m_OneStepPercents is probably computed elsewhere from a step count that assumed one step per channel, with regions folded in. I need to check that calculation and include the region entries. Otherwise progress could go past or stop short of the expected total. The stop check inside the region loop returns early, as the channel loop does. Any regions after that point stay unprocessed, which matches how a stopped operation already behaves for channels.

The second problem is in the DeleteMeasurementData SQL. The recursive PARAMETERS CTE walks TPARAMS_IN_MM_LINKS from @pid. Each row found through a link carries the parameter setting and its DST_PARAMETER_SETTING_ID. The recursion joins on PML.SRC_PARAMETER_SETTING_ID, so a parameter enters the set only if it is itself the source of a link. The last destination in every chain appears only in the DST column. The final DELETE selects only PARAMETER_SETTING_ID, so those leaf parameters keep their measurements. I will make the delete match the union of both columns, so every parameter reached in the chain is cleared, and update the XML comment to match. I should confirm the DST column is NULL or harmless on rows with no link, since a NULL inside an IN list matches nothing and does no harm.

Edge cases to keep in mind: the reader must still be closed before DeleteMeasurementData runs on the same connection, and the code already does that. Cycles in the link table are a recursion concern that this change leaves alone. If a region has no stored row, the limit comparison is skipped, but UpdateRegion still runs.

Tests should cover five cases. An update with only a region whose high alarm level changed should persist the new level and clear that region's measurements. A region with unchanged limits should be updated without deleting anything. A region that appears under two keys should be updated only once. A chain A→B→C should have measurements removed for C as well as for A and B. And progress should reach the expected final value when both channels and regions are present.